The web service client in Welririx.Property.WebServices does not build. Every completed-event accessor (Add, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult, both subscribe and unsubscribe) uses a compare-and-swap retry loop that fails to compile. Its exit test refers to a local that is out of scope at that point. The client needs to compile again, with the same lock-free behaviour: concurrent subscribers and unsubscribers must never lose one another's handlers, and removing the last handler must still leave the event empty.

Each event in this proxy has hand-written add and remove accessors. They first read the backing field, such as addCompletedHandler or loadCompletedHandler, into a local called handler. Inside a do block they copy handler into oldHandler. They build newHandler with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange to swap the field only if it still holds oldHandler. The value CompareExchange returns goes back into handler, as the comment on the Add event says, and that value seeds the next attempt. The loop has to end once the returned value equals the snapshot, so its while test probably compares handler with oldHandler.

That comparison is what breaks the build. oldHandler is declared inside the braces of the do body. In C# a do-while condition sits outside that block, so oldHandler is not in scope there and the compiler rejects the name. The same pattern is repeated in all twenty accessors, so the whole file fails.

The smallest fix is to declare oldHandler next to newHandler, before the do, and only assign it inside the loop. Then the while test can see it, and nothing about the swap changes. The loop still takes a fresh snapshot on every pass and still retries until no other thread has changed the field in between. I considered two alternatives. One is to rewrite each loop as while (true) with a break when the exchange succeeds. The other is to drop the explicit accessors and use field-like events, which get an equivalent compare-and-swap loop from the compiler. Both are bigger changes than the fault needs. They would also lose the explanatory comments on the Add event and the uniform shape shared by the other accessors. Moving one declaration per accessor keeps the file easy to compare against its neighbours.

The edge cases stay as they are, and I want to confirm that rather than assume it. Combining onto a null field gives just the new handler. Removing a handler that was never added gives back the same delegate, and the exchange still succeeds on the first pass. Removing the last handler makes Delegate.Remove return null, and the comment notes that the completion callback reads that null as having no subscribers. Hoisting the variable does not change what the loop compares. The value is overwritten at the top of every pass before use, so no stale value carries over between attempts. The compiler's definite-assignment check is also satisfied, because the do body always runs before the condition.

All ten events need the same treatment: Add, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult, each with add and remove. Fixing only some would leave the file unbuildable. Other client proxies are being set up alongside this one, such as the RateTable and Resources web service namespaces that declare their own completed-event delegates. Their accessors still need a look for the same in-loop declaration, but I would not assume they share the fault.

A test should first build the project. It should then pin down behaviour. Subscribing several handlers to one event, for example LoadCompleted, should call all of them when it fires. Removing one should leave the rest, and removing all should leave the field null. A stress test with many threads adding and removing handlers on the same event at once should end with exactly the set of handlers that was added and not removed, which shows that no update is lost when the exchange has to retry.